Several public identifiers in the game code are misspelled: the helicopter layer constant, the level-complete bonus array, and the copter type enum. These typos make the code harder to read and search. They should be corrected everywhere they are used, with no change in behaviour.

In this scene-setup class, the helicopter layer is referenced as L.HELICPTER in two places. The first is the loop that re-enables collisions between that layer and the enemy bullet, tank missile, bonus, enemy plane and soldier layers. The second is the player's GameObject layer assignment. The constant is declared in GameLayers with the value 13. The doc comment notes that it shares 13 with GAME_OVER, and that number has to match the project's layer settings. Since only the identifier is renamed and the value 13 stays, collision setup and the player's layer remain exactly as they are.

The rename goes with LEVEL_COMPLET_BONUS becoming LEVEL_COMPLETE_BONUS and CoptyerType becoming CopterType. Every reference across the project has to move too, so I still need to search for the old spellings. That includes string-based lookups and serialized data, which the compiler won't flag. I'm not keeping an obsolete alias, although the names are public. A successful build and an unchanged player layer and collision matrix are the checks.